When a size limit is mistyped, for example "d5" or "1KiB", the tool still runs a file or directory size command instead of doing nothing. A limit whose number does not parse should run no command. A failed directory scan should also not leave stale nodes behind for later work.

Right now the dispatch picks FileSizeCommand whenever fileSize is non-empty, and otherwise DirectorySizeCommand whenever dirSize is non-empty. So any leftover text after splitting the argument, such as "d5" or "1KiB", counts as a request, even though the number behind it is garbage. I want the branch to depend on whether the value actually parses as a number. double.TryParse on fileSize and dirSize expresses that directly, and it discards the result because the commands already take currFileSize and currDirSize. The tests should run "d5", "1KiB" and "T1KiB" with recursion "FALSE" and check that the large file still exists.

Separately, in the DirSize exception handler I only append to waveShipLog. If the scan throws partway through, nodeList keeps whatever was collected, and later steps could act on a partial list. So I clear nodeList in the catch. The existing missing-path test should still log "Exception detected" and leave the file in place.